The settings form in the Manager area has a browse button for the C# base path whose name is misspelled as BtnChapeBasePath. The text box beside it and the related setting are spelled "Cshape", and the button's click handler carries the same typo. This makes the form's controls harder to find and pair up when reading or searching the code. The button and its click handler should use the same spelling as the text box. The button's text, position, size, colour and browse behaviour must stay exactly as they are. This is part of a wider cleanup of names across the tool.

Right now the Manager settings form's designer declares a galreNo.ButtonEx field called BtnChapeBasePath. It is added to tabPage1 at location (515, 22) with the text "浏览", and its Click event is wired to BtnChapeBasePath_Click. That handler opens folderBrowserDialog1, starting from whatever is already in TxtCshapeBasePath. The text box next to this button uses "Cshape": TxtCshapeBasePath. Only the button and its handler drop the "s". I can't find any functional reason for the different spelling. It is just a misspelling that makes "find all Cshape" searches miss the button.

I want to rename it to BtnCshapeBasePath and keep the rest as it is. The question is whether to go further and fix "Cshape" itself to "CSharp". The existing TxtCshapeBasePath probably ties into saved settings elsewhere, so renaming it reaches beyond this form. Matching the existing neighbour is the smallest coherent fix. The designer's Name property string changes along with the field, so the runtime control name matches too. Nothing should read that string for persistence, but that still needs a quick check.

The rename touches four places in the designer file: the construction line, the Controls.Add on tabPage1, the property block (including the comment header, the Name string, and the event hookup), and the field declaration at the bottom. In the code-behind, the handler must become BtnCshapeBasePath_Click, or the designer's EventHandler reference won't compile. I also need to search the project for any other reference to BtnChapeBasePath or its handler. Leftovers would break the build rather than fail quietly, which makes them easy to catch.

The same cleanup pass touches nearby code for similar reasons. In the same code-behind, there is an unused DataProvider local that is never read. Elsewhere there is get_uft8, and a duplicate SetResaultResult1 that has the same body as SetResultResult. There are also vague locals like SearchText holding a WHERE clause, and a debugs list that actually lists Release files. None of these should change behaviour. The removed DataProvider constructions are worth a look to confirm the constructor has no side effects. The renamed get_utf8 is public, so its callers need to be checked too.

There isn't much to unit-test for a rename. The real check is that the project compiles. After that, opening the settings form should show the browse button in the same place with the same text. Clicking it should open the folder dialog seeded from TxtCshapeBasePath, and the chosen folder should still reach the text box. If the designer surface reloads without errors, the generated code and the field declaration agree.